The designer's "Update Zip..." command misbehaves in two ways. Every time the designer reads the verb list, the command is added again, so the context menu gathers duplicate "Update Zip..." entries the longer it is used. And when building the zip fails partway, for example because an associated file cannot be added, the zip file is left open. Its handle stays held until the process ends, so the archive cannot be rebuilt or replaced. The verb should appear exactly once however often the list is read, and the zip file should always be closed.

The Verbs getter takes base.Verbs and adds a new DesignerVerb for "Update Zip..." to it before returning it. The base class keeps a single collection and hands back that same collection on every read. So each call to the getter adds to the shared collection, and the verb list grows by one entry per read. The fix is to return a fresh DesignerVerbCollection on each read, filled from base.Verbs with AddRange, and then add the verb to that copy. The base collection is then never touched. I could try to check whether the verb is already present, but that still writes into a collection the base class owns, and it depends on comparing verbs by text. A copy is simpler and leaves the base state alone.

In the update routine, the C1ZipFile is created and then filled: first the active file, then each child item. The child items are reached by late-bound InvokeMember calls on ProjectItems, with Item indexed from 1 to Count, and added as itemPath plus the item's name. zip.Close() only runs if all of that succeeds. Any exception from Entries.Add, from a child file that is missing, or from one of the reflection calls skips the close and leaks the open archive. I will wrap the entry-adding part in try/finally and close the zip in the finally block.

Create stays outside the try, because if it throws there is nothing to close. I do not want to catch anything here. The existing comment says only the project update is guarded and that failures while building the zip propagate to the designer, and that should stay true. One edge case: if Close itself throws inside the finally, it would hide the original error. I accept that, as the other zip readers in this change use the same try/finally shape.

Tests should read Verbs several times and check that "Update Zip..." appears exactly once each time and that the base collection's count does not change. They should also make a child entry fail to add, then check that the exception still reaches the caller and that the zip file is closed, for example by being able to open or delete it afterwards.